Every place that builds an emulation performance metric has to pass an explicit starting value of 0, even though the real rate is filled in afterwards. In the StoreOnce view model, the list of five metrics (Catalyst high and low band, CIFS, NFS, VTL) is cluttered with these placeholder zeros, and they hint that the value means something when it does not. Constructing a metric should not require a value that is always overwritten.

Before calling UpdateThroughput, the view model clears EmulationPerformanceMetrics and adds one metric per TargetEmulation, each with a display name from UIStrings and a literal 0. The comment says the metrics only need to exist so UpdateThroughput can fill in a rate for each one, so the 0 is pure filler. I'll make the value parameter of the three-argument EmulationPerformanceMetric constructor optional with a default of 0. Then the call sites here can pass only the emulation and the name, and they still start at 0. I prefer this over adding a separate two-argument overload because a default keeps one constructor and does not clash with the existing parameterless one. The parameterless constructor stays, probably for serialization.

Behaviour should stay the same because the default matches the literal that was passed before. Any other callers that pass a value explicitly keep working unchanged. Callers elsewhere that pass 0 could be simplified the same way, but that still needs a look. A default parameter value is compiled into the calling code, but the constructor's signature does not change, so other assemblies that already call it need not be rebuilt. A test should check that a metric built without a value starts at 0 and that, after UpdateThroughput, each of the five emulations has a metric with the expected name.